Inserting a batch of metadata items at a given position gets the order wrong when some of the keys already exist later in the collection. Those items end up stacked in reverse instead of following each other in the batch's order. The batch's order must be kept, wherever any existing key used to sit.

The loop walks the incoming storage's keys and values and calls insertElementAt for each at currentIndex. It moves currentIndex forward only when that call returns null, meaning the key was new. The comment assumes that when an existing key is moved, insertElementAt has already shifted the position. That only holds if the key sat before currentIndex. Taking it out from there pulls everything after it down by one, so the same index already points past the item just placed. If the old key was at or after currentIndex, removing it probably does not shift anything before the insertion point. The item lands at currentIndex, and the next item goes in front of it. The batch comes out reversed.

The fix is to look up the key's old position with keyList.indexOf before inserting. currentIndex then advances when the key is new or when its old index was at or after currentIndex. When the key already sits exactly at currentIndex, it is replaced in place, and advancing is still right. A missing key gives -1 from indexOf, but the null check already handles that case. The new condition assumes insertElementAt removes the old entry and then inserts, which still needs a check in that method. A test should insert a batch whose keys already exist after the target position, and a mixed batch with keys before, at and after it. Each time the resulting key order should match the batch order.